The ball's movement checks reach far along a diagonal and hit colliders on every layer, so a Stopper or Waypoint well off the ball's path can block a forward roll or catch a ball that should fall. Only nearby markers meant for movement should count.

Each Physics.SphereCastAll call in WaypointMovement passes the layer bit as the fourth argument. That argument is maxDistance, not layerMask. So every sweep travels as far as that bit's numeric value and hits every layer. I want a real short distance of 0.1f and the Waypoints mask in its proper slot. That covers the dead-end, upfront, downward, corner and reduction checks.

Once the mask applies, anything off that layer disappears from the sweeps. The level builder creates Twister and Stopper pieces through Piece and never sets their layer. Without a fix, dead ends and corner twists would silently stop being detected. I'll set those pieces to the Waypoints layer where they are built. Plain waypoints are probably already on that layer, but that still needs a look. Dropping the mask and relying only on distance would also work, but it would keep other colliders as possible hits. The Piece summary still talks about long diagonal sweeps, so it needs rewording.

Tests should put a marker on the Waypoints layer just off the path, as the levels lay them, and check it has no effect. With a Stopper at (1,1,2), a forward roll must still reach (0,0,1). With a Waypoint at (1,1,3), a fall into a gap must still kill the ball.